The voucher form test helper books its sample voucher under project 1, so that entry probably leaks into the shared test data that other tests read by project. The voucher should go to a separate project so those tests stay independent and predictable.

Today the helper in AFormsTests opens FrmVoucher, clicks CmdAdd and fills the dates. It then picks voucher 903, branch 1 and project 1 before entering amount 500, qty 2 and the DIWALI remark. Because it uses project 1, the 500 probably lands in totals that other tests compute per project or across projects. My guess is that those are cash or summary figures. I want the voucher on its own project, 26. That is simpler than adjusting every dependent expectation to absorb the extra 500.

Moving to 26 has a knock-on effect. DaySummaryCashFollowsTheChosenProjects in FFormsTests activates ProjectCode 26 as "a second active project to choose". That test has to switch to another code, 2, so the two tests don't share a project. I still need to check that project 26 is selectable in cboProject, since Pick has to find it there. I also need to check that no other test assumes this voucher sits under project 1. The voucher tests using this helper should still pass, and the day-summary test should still show the project filter dropping the CRUSHER rows.